The inventory-list test ("Inventurliste anlegen, zählen, sperren") stops at checking that the management view ("Inventurlisten (verwalten)") shows today's lock date. It never checks the point of locking: a locked list, reopened via "Bearbeiten", must be read-only and must no longer offer "Sperren". The counting step also looks up grid columns under names that should be checked against the real ones. Some button clicks are also fired without first waiting until the button can be selected. The test should cover reopening a locked list and click buttons reliably.

Today the test builds a list, counts 10 against a stock of 12, locks it with "Sperren" and saves with OK. Then it opens the management window and reads the lock date of the row "Inventur <Nummer>" in DGVMainInventurliste. It closes the window and only afterwards compares the date with today. So the behaviour that locking should give, a list that can no longer be changed, goes untested. A regression where a locked list reopens editable would pass unnoticed.

The counting helper addresses the grid by column names. It sets the current cell in "_vewflt_Bestand in Lager" and reads "_vflt_Bestand berechnet" and "_vewflt_Bestand in Lager" next to the two currency columns. The names the mask actually uses for the counted and calculated stock are probably "_vew_Bestand in Lager" and "_v_Bestand berechnet". I still need to confirm that against the form's data source before relying on it. If the names are wrong, the lookup fails before any counting happens.

For the new check, the management window needs a selected row before "Bearbeiten" does anything. I extend the lock-date helper so that it also sets the grid's CurrentCell to the first visible cell of the matching row. It still returns null while the row is missing, so the existing wait loop keeps working. I pick a visible cell on purpose: setting CurrentCell to a hidden column would throw. Because this helper now selects the row, I assert the date right away instead of holding it in a variable until the end. The edit action is triggered through PerformExecute on CmdEdit, reached with dynamic because the command type is not referenced here. It opens the mask modally, so the call has to go through ImFenster with nurAnstossen, or the test thread would block on the dialog.

Once the mask is visible I read three facts in one string: IsLocked, whether DGVArtikel is ReadOnly, and whether BtnInventurlisteSperren is visible. The expected value is "True|True|False". Returning null while the form is not yet Visible lets the wait helper retry until the modal dialog is up. Then I cancel and assert that the mask closed cleanly, before closing the management window as before.

Clicking appears in several places. Some places wait for Waehlbar first, but OkButtonOK after locking and OkButtonCancel in the second test are clicked without waiting. A button that is not yet selectable can make PerformClick silently do nothing, which gives flaky failures. I fold the wait and the non-blocking click into one small method, bound to the InventurlisteDiskret window. It waits, does not wait for any window the click opens, and is used for "Sperren", OK and Cancel in both tests. Plain Klicken stays as the primitive it calls. Its doc comment about waiting beforehand moves to the new method, where that behaviour now lives.

The test should pin down several things. The counted and calculated values stay 12.00/10.00/30.00/25.00 under the corrected column names. The lock date equals today. The reopened locked list reports locked, has a read-only article grid and hides "Sperren". Cancel closes it without a leftover window. The second test keeps its meaning: OK without a description shows the message and the mask stays open, and only the click helper changes.